When the display placement editor opens while a key or mouse button is still held, such as the Enter, back or left-click used to open it, that held input counts as a fresh press on the first frame. The editor can then confirm, exit or start a drag by accident. Input held at open time should be ignored until it is released and pressed again.

StartDisplayPlacementEditor resets _leftMouseWasDown, _enterWasDown, _placementBackWasDown and _escapeWasDown to false. Edge detection probably treats "down now and not down last frame" as a press. With every flag false, anything still held when the editor opens looks like a new press on the first frame. The doc comment claims that clearing the flags prevents this, but the logic runs the other way. Setting them to true means a held input must be released first, which drops the previous-frame state to false, before a new press registers.

I prefer this over adding a one-frame skip or a separate armed flag because it reuses the existing edge logic. The cost is small: if nothing is held, the first per-frame update probably resets each flag to the actual state, so a genuine press is delayed by at most one frame. I still need to confirm that the update loop really writes these flags every frame. I also need to fix the summary comment so it says the flags are set rather than cleared. A test should open the editor with Enter held, check that no confirm fires, then release and press Enter again and check that it does. It should do the same for Escape, back and left mouse.